The note spawner carries leftover locals that make it harder to read. The loop that walks the chart caches `map.Count` in a variable named `_lenNodeListRaw`, which suggests it counts `NodeListRaw` when it doesn't. The note setup copies `moveTime` into `_MoveTime` just before using it, for no reason. Please remove this clutter so the code says what it does, without changing how notes are placed or timed. That means the editor's 4-second shift and z spacing, and the drop-delay scaling in play mode, must stay exactly as they are.

Right now the chart loop runs while `i < _lenNodeListRaw`. That value is set from `map.Count` just inside the check that `NodeListRaw` is non-null and non-empty. The name points at the wrong list, which is the misleading part. Later, when a note is set up, `float _MoveTime = 0f;` is immediately overwritten with `moveTime`, and only that copy is used. In edit mode it gives `NodeMoveEdit.moveTime = _MoveTime-4` and an `InitPos` z of `NodeCreater.transform.localPosition.z * (_MoveTime - 4) + localScale.z/2`. In play mode it gives `NodeMove.moveTime = _MoveTime * (1f + StateControl.DropDelayFactor * 0.001f)`. Between the copy and its uses the only steps are the rotation and `EditMode` branching, so reading `moveTime` directly gives the same number.

I could rename the cached count to match `map`, but caching buys nothing here. Putting `map.Count` in the loop condition is the plainest form. The one edge case is that the bound is now re-read every pass. If anything in the loop body adds to or removes from `map`, the iteration count would change. I still need to check that the body only reads `map`; I expect it does. The other scripts get a similar tidy-up: most single-use locals are folded into their one use, one unused local is dropped, and `scrollBarValue1` is replaced by the existing `scrollBarValue`. Each of those needs the same check: is the inlined expression still evaluated at the same point with the same value?

There is nothing new to test. Regression checks should pin the existing math. An editor note with `moveTime` 5 should get 1 and a z of the creater's z times 1 plus half its scale. A play note should get a time scaled by 1.01 when `DropDelayFactor` is 10. A chart of known length should spawn every line once.